In AggiornaFileConfigXml, the temporary configuration file's name is built twice by concatenating ".new" to file_config_app_xml, once at creation and once when moving it into place. The two spots could drift apart. One name should serve both, with no change in behaviour.

Today AggiornaFileConfigXml calls CreaFileConfigXml on file_config_app_xml plus ".new". It then deletes the old configuration file in a try block. In the finally block it moves the file with that same suffixed name onto file_config_app_xml. Both places build the name separately. If someone later changes the suffix or the path in one spot only, the move targets a file that was never created, and File.Move throws. The comment says the old file stays if the creation fails, and this only holds while the two expressions match.

I am computing the name once into a local, file_nuovo, and passing it to both CreaFileConfigXml and File.Move. I prefer this to a class-level constant because the name depends on file_config_app_xml, and only this method uses it. The order of create, delete in try, and move in finally stays as it is, so behaviour is identical. A test should check that after an update only file_config_app_xml exists, holds the new content, and no ".new" file is left behind.